The test helper that adds a component and fills its serialized fields only behaves like scene loading when the GameObject is inactive. On an active object, Awake runs before the fields are set. Components should see their serialized fields already in place when Awake runs, whatever the object's active state, so tests match real scene loading.

Right now `Add<T>` calls `AddComponent<T>` and then assigns each field with `Host.Set`. Its comment admits this mirrors scene loading only when the object is still inactive. On an active object, `AddComponent` runs Awake at once, so Awake sees null or default references. The new MoneyFx tests hit this. For example, `Add<MoneyUIFX>(Go("Fx"), ("textMeshProUGUI", label), ("panel", panel))` is called on an active object, and `MoneyUIFX` probably uses those fields early. Setting fields from inside each test would spread the fix around, so I am putting it in one host-level call, `Host.Load<T>(g, fields)`. That call creates the component with its fields populated before Awake, and `Add` becomes a one-line forward to it.

`Make` builds on `Add`, so it gets the same behaviour. `MoneyUIFX` also has a constructor tied to a reward, so I am giving it an explicit public parameterless constructor, which the loading path probably needs. Tests should check that fields are visible during Awake on both active and inactive objects, including prefab objects.